When a URL containing the request-id placeholder is processed, the whole URL is percent-decoded, so other encoded characters (query values, escaped separators) get corrupted. Only the placeholder, in plain or percent-encoded form, should be recognised and replaced; everything else in the URL must stay exactly as given.

Right now the method runs HttpUtility.UrlDecode over the entire url before looking for "<%requestId%>". That decode exists only so an encoded placeholder like "%3C%25requestId%25%3E" matches the key, but it also decodes every other escape in the URL. Encoded query values, encoded ampersands or slashes, and "+" (which UrlDecode turns into a space) all change meaning. The fix is to normalise just the placeholder. A regex matching "<" or "%3C", "%" or "%25", then requestId, then "%" or "%25", and ">" or "%3E" rewrites any mix of encoded and plain forms to the key. The existing Contains/Replace logic then stays as it is.

The hex in the pattern must be case-insensitive for the encoded brackets, so I allow both "%3c" and "%3C", and likewise for "%3E". The related MFA code uses the same approach with IgnoreCase, and I should keep the two consistent. Tests should cover a fully encoded placeholder, a partly encoded one, and a plain one. They should also check that a URL with other escapes, such as "%2F", "%26" or "+", keeps them unchanged after replacement.